The shared data-transport and GUI library has moved several of its types and members from the Quavito prefix to a Tmx prefix. The ucZuAb user control (Zuschlag/Abzug entry) still refers to the old names, so it no longer builds against the library. This affects the common event handler delegate, the interface's control event, the VAT item collection, the special book data class, the book-item collection mode enum and the collection's item edit method. The control should build again and behave exactly as before: same event wiring, same VAT handling, same booking of new items into a shift.

At present ucZuAb binds to the library in several places. It holds a `_DelCtrlHdl` delegate built on `QuavitoGuiCommonEventHandlerOld`. It declares `QuavitoCtrlEvent` as implementing `IQuavitoGuiBaseMemberOld.QuavitoCtrlEvent`. `QuavitoSetListData` and `SetDataToBookItem` take the VAT list as `Misc.QuavitoVatDataItemCol`. The save path pushes each new book item into the shift with `BookItemCol.QuavitoItemEdit`. `SetDataToBookItem` creates its result collection with mode `QuavitoBookItemColMode.QuavitoCci_SBC_Trips`. `FillAdditionalData` takes a `ShiftTripMovement.QuavitoSpecialBookData`. All of these names now exist under Tmx in the library, so every one of these references fails to resolve.

The cause is a library-wide rename, not a change in behaviour. The fix is therefore only to re-point each reference to its Tmx counterpart. The Tmx names I need are `TmxGuiCommonEventHandlerOld`, the interface member `TmxCtrlEvent`, `TmxVatDataItemCol`, `TmxItemEdit`, `TmxBookItemColMode` and `TmxSpecialBookData`. I could add aliases or shim types under the old names to avoid touching the controls. ucLohn and ucShtDta2 are being updated to the new names directly, though, and a parallel set of old names would only postpone the same edit. No logic in ucZuAb changes.

I'll keep the public event's own name, `QuavitoCtrlEvent`. VB lets the event name differ from the interface member it implements through the Implements clause, so only that clause changes to `TmxCtrlEvent`. Any code that handles `ucZuAb.QuavitoCtrlEvent` directly keeps working. ucLohn does the same thing. The `Implements IQuavitoGuiBaseMemberOld` line at the class head and the interface prefix in the event's Implements clause still need a look. ucLohn now implements `ITmxGuiBaseMemberOld`, so I'll confirm which interface name the library actually exports before settling that part. Mixing the two would not compile.

The rename does not cover everything. In the enum, only the type name changes; the member `QuavitoCci_SBC_Trips` keeps its name, as far as I can tell. The collection class in the constructor call is still `QuavitoShiftAddBookItemCol`. ucShtDta2 also still constructs `New QuavitoShiftAddBookItemCol()` and assigns it to a `TmxShiftAddBookItemCol` field, so both names probably resolve for now. Several other references in this file stay under the old names: `QuavitoShiftAddBookItem`, `QuavitoShiftAccountListExt01`, `QuavitoShiftAccountItemExt01`, `QuavitoTripItem` and `Misc.QuavitoVatDataItem` inside `SetDataToBookItem`. ucLohn and ucShtDta2 refer to `TmxShiftAccountListExt01` and `TmxShiftAccountItemExt01`. I need to check that the unqualified Quavito names here still resolve, through an import alias or a remaining type, rather than assume they do.

Outside this file, ucLohn and ucShtDta2 take the same rename. The callers that pass the VAT list into `QuavitoSetListData` must already hold a `TmxVatDataItemCol` for the signatures to agree. Whatever hosts ucZuAb and subscribes to the interface event should be compiled against the same library build, and I should search the project for any remaining `QuavitoItemEdit` or `QuavitoGuiCommonEventHandlerOld` uses.

The first test is that the project builds. Beyond that, a test should pin down three behaviours. Raising the control event through the interface reaches a subscriber. Saving an entry lands the new items in the selected shift's `BookItemCol` with `fkShiftID` set to the shift's `IDint32`. `SetDataToBookItem` still sets its ByRef `ResultColl` to a collection created in the trips mode. A check that `FillAdditionalData` returns False for a Nothing argument guards its documented contract across the type change.